In my own room the furniture list opens and shows the bag's furniture, such as the Oak Table and the Lamp, but nothing can be done with it. Picking an item does not place it, and no furniture shows in the room to be tapped and moved. The guild room already lets a player place a piece where they stand and move it afterwards. The own room should behave the same way, and it should keep its layout for that room. That is what makes the bought room usable. The room test should cover placing and moving too, not just opening the list.

The guild room editing factory attaches the placement action to its furniture list, inside the method that builds that list. That action asks yes or no, then sends a layout change at the player's position and facing. ShowLayout builds a "Furnitures" object with one tappable child per placed piece. ChangeLayout sends the change, redraws, and shows either the done text or the unchanged text. All of this calls CommonApi.GuildRoomHouseLayoutGet and GuildRoomHouseLayoutChange directly. The my room factory builds its own furniture list, so the select action is never set. The UI client never calls ShowLayout. MyRoomLayoutInfo is an empty class, so there is nothing to read or store.

Copying the flow into the my room factory would duplicate the yes/no, redraw and message logic. Instead I plan to pull the select action out into a protected method, so the my room list can call it with its own window as the thing to close. I also plan to make the server calls virtual hooks: one fetches the layout as furniture, positions and directions, and one sends a change for a furniture piece. The guild versions wrap the existing APIs. The my room versions use CommonApi.GetMyRoomLayoutInfos for the login character and ChangeMyRoomLayout. For that, MyRoomLayoutInfo needs the item number, unique number, position and direction. If the fetch fails or returns null, the room should show as empty rather than throw. The client must call ShowLayout after it creates the placement window.

The test should open the list and place the Oak Table. The first placement shows "The Oak Table is placed". A second placement of the same table should show "The layout was not changed". Then I wait for "Furnitures/Oak Table" to appear, move the player, tap the table and press move, and expect "The Oak Table is moved here". Last, I check that the room's layout holds exactly one entry, at the player's new position.